Changing an issue's type currently fires two separate rule events once the edit is saved, a "before" event and a "changed" event. The "before" event is misleading, because it runs after the edit has already happened. Rule authors should get a single, clearly named event for a completed issue-type change. This event should fit the renamed event names being adopted across the help desk module.

Right now, when the repository reports that the issue changed, the handler calls RulesInvoker twice. The first call uses EventType.BeforeChangeIssueType and the second uses EventType.ChangeIssueType. Each call gets a new Issue holding only request.Id. The comment above these calls already admits that the "Before" rules run after the edit, and always ahead of the ChangeIssueType rules. So the "before" event carries nothing that a "changed" event would not. The event names are being reworked to past-tense names elsewhere too, such as ProcessedIssueWorkflowStageAction and AddedIssueWorkflowStageActionsForStage. I'll replace both calls with one invocation of EventType.ChangedIssueType.

I could keep both invocations and just rename them. That would keep an ordering that nobody can use meaningfully, so I'd rather collapse them into one. The condition on the repository result stays as it is, and rule failures still propagate uncaught. Any rules currently registered on the old "before" or "change" events probably need migrating to the new event, and that needs a look. So does the EventType enum itself and any UI that lists events. Unused usings (the HelpDesk resources, Services.Common, Shared.Constants) get dropped here as well. A test should check two things. Exactly one ChangedIssueType invocation happens after a type change is saved, and none happens when the repository reports no change.